The variable-prompt resolver in the Touch schedule editor still calls VariableContainer.QueryVariableKey with a Business as its first argument. Those calls need to match the method's current three-argument form, so that the plugin builds and schedule variables keep resolving into their blanks.

Today the resolver looks up a value in business.Data, keyed either by the hint or by the explicit key, and only when that entry exists and is not null. It then hands the value to VariableContainer.GetInstance().QueryVariableKey, passing business, hint, the value and converter. The container's query probably no longer needs the business object, because the caller already pulls the value out of business.Data. So I drop business from both call sites and pass hint, the value and converter. I keep the hint-versus-key branching and the null and ContainsKey guards as they are.

I still need to check that every other caller of QueryVariableKey in the project uses the same form. A test should build a Business whose Data holds a variable, run it through a host that records what it receives, and check that the expected value reaches ConvertVariablePrompt. It should also check that a missing or null entry makes no query at all.